The square-off path in the positions alert window still refers to its controls by the unclear names vfd, vfg and vfa. These names no longer match the window's controls. Market-protection validation should focus the market protection percentage box. The square-off confirmation should appear over the window's main panel.

Today, when the market protection value is above 100 or below 0, both validation paths call Focus on positionAlertWindow.vfd. They then show the "Market protection should be between 0 to 100" error and return. When IsSquareOffConfirm is set, the confirmation dialog is raised through vfg.uym with vfa as the host, and aiop and vbs serve as the confirm and cancel callbacks. The window now exposes txtMktProtPerc, confirmationPopup and mainPanel. Other view models have been moved to the same naming, for example coverOrderEntry.txtMktProtPerc. The old members probably no longer resolve.

I am only retargeting these references. The bounds, the messages, the message box owner (the window in one path, null in the other) and the aiop and vbs callbacks stay as they are. The window itself probably still needs a check that confirmationPopup.Show takes a panel, a message and two actions. A test should enter 101 and -1 and confirm that focus lands on txtMktProtPerc. It should also confirm that a square-off with confirmation enabled opens the popup over mainPanel.